The effects test for panel sounds builds a bare, inactive panel and fakes the pause. It never checks the real upgrade menu in a level. I want a test that opens the upgrade menu through its button in a running level. It should confirm that the menu's opening sound plays through the listener pause, and that an upgrade slot's click sound stays silent until the slot is clicked. Only then should it play, also through the pause.

Today PanelSoundPlaysOnEnableThroughTheListenerPause is a theory over IgnoreAudioPause and AudioUpgradePanel. It sets AudioListener.pause by hand, adds the component to an inactive "Panel" object with a made-up "Open" sound, activates it, and checks the sound has run half a second. That shows the components work, but not that the actual upgrade menu is wired to use them. The other tests are moving away from calling pause methods directly and toward clicking the real buttons: Click, the new upgradeButton, and Scenes.upgrades. So I replace the theory with a fact that drives the game the way a player does.

The test starts a level and clicks l.upgradeButton. It takes the AudioSource on l.upgradeMenu and the one on the first slot, Scenes.upgrades.slots[0][0]. After 0.3 seconds it asserts three things. AudioListener.pause must really be set by opening the menu, not by the test. The menu sound must have reached 0.3 seconds. The slot sound must not be playing yet, which catches a click sound wrongly set to play on enable. Then it clicks the slot, waits 0.2 seconds, and expects the buy sound at 0.2, so the click sound also ignores the pause.